Many scripts carry using directives they no longer need, which adds noise and warnings. They should be removed without breaking the build. References that rely on their surrounding namespace or imports to resolve should be made explicit so they still compile and behave the same.

Across the scripts I am dropping imports that nothing uses, such as the MotionStateMachine.Behaviour namespace, Dravotec.Utils, Dravotec.Input, and the gIOC and gMSG aliases. In RotatorDisk, SelectedUpdate calls AV_Origin.PuzzleInput.IsLimitedPuzzleRight() and IsLimitedPuzzleLeft() through a partial namespace path. That path only resolves because of the enclosing namespace or the imports this file happens to have. That is fragile once imports are trimmed. I will write both calls as Dravotec.AV_Origin.PuzzleInput so they resolve on their own. I could instead add a Dravotec.AV_Origin import and call PuzzleInput directly. But that widens what the file pulls in and could bring in a name clash, so qualifying the two call sites keeps the edit local.

Nothing else in the method moves. The idle check on IsRotating, the null checks on source and clip, and the calls to RotateRight and presumably its left counterpart all stay as they are. Where a namespace is already in scope, I am shortening redundant qualification the other way, for example Dravotec.Common.EventHelper becomes EventHelper. Each trimmed file still needs a look to confirm it compiles. Verification should be a clean build, plus a check that both disk directions still turn and play the clip only when idle.